In the admin window, each environment has a "check all" checkbox that shows a mixed state when only some of its items are checked. Clicking it from that mixed state unchecks everything, but users expect it to check all items. From mixed, a click should select all.

The per-environment "check all" box is tied to EnvironmentViewModel.ItemsChecked, which is probably null when only some items are checked. A WPF CheckBox that shows the mixed (null) state toggles to false on a click. So from the partial state the click clears everything, the opposite of what users want. I can't trust the toggled IsChecked in a Click handler, because the toggle has already run by then. Instead I read ItemsChecked, which still holds the state from before the click, and treat anything that isn't true as "check all".

I handle Click in the view's code-behind. There I cast the sender to CheckBox and take the EnvironmentViewModel from its DataContext. I set IsChecked with SetCurrentValue so the binding stays in place, then run CheckUnCheckAllCommand with the computed bool. That needs the System.Windows.Controls using. The XAML also has to hook up Click and probably stop running the command straight from the checkbox, which I still need to check.

A test should cover three cases. From mixed, a click checks all. From all checked, it unchecks all. From none checked, it checks all.